Three JNI call sites in the `Javax.Jmdns.Impl` binding wrap the `JmDNSImpl` argument `p0` with an explicit `(IJavaObject)` cast before building the `JValue` argument. The affected methods are `getStarter`, the static `newDNSTaskStarter`, and the instance `newDNSTaskStarter`. The cast forces one particular `JValue` constructor instead of letting the argument's own type select it, and it is probably the source of build friction with the current Android binding runtime. These methods should marshal `p0` exactly as other reference arguments are marshalled, so the binding builds cleanly. Runtime behaviour must stay the same.

Each of the three methods creates a one-slot `JValue` array, fills slot zero with `new JValue ((IJavaObject) p0)`, and then calls `CallObjectMethod` or `CallStaticObjectMethod`. The result is wrapped through `GetObject<IDNSTaskStarter>` with `TransferLocalRef`. Two of the three follow the call with `GC.KeepAlive (p0)` so the peer stays reachable for the length of the call.

The explicit cast pins overload resolution to the `JValue` constructor that takes `IJavaObject`. If the runtime now offers a more specific or preferred reference overload, the cast bypasses it. If the `IJavaObject` overload is deprecated or otherwise discouraged, the cast is probably what produces the warning or error here. Without the cast, the compiler picks the best `JValue` overload for `p0`'s declared type. That declared type should still reach a reference constructor and send the same JNI handle to Java, but I want to confirm which overload actually binds before relying on that. I am removing the cast rather than casting to some other interface, because that would just move the hard-coding elsewhere.

The edge case that matters is a null `p0`. With the cast, null went through the `IJavaObject` constructor. Without it, whichever overload binds has to accept null the same way and pass a null reference to Java, not throw. This needs checking in the chosen overload. The method ID caching, the JNI signature strings, the ownership transfer of the result and the `KeepAlive` calls all stay exactly as they are. The third call site, the instance `newDNSTaskStarter` override, has no `KeepAlive` after its call, and I am not adding one as part of this work.

If other generated members in the project still cast arguments to `IJavaObject` before building a `JValue`, they probably want the same treatment; that needs a look. A test should call `getStarter` and both forms of `newDNSTaskStarter` with a real `JmDNSImpl` and check that a non-null starter comes back. It should also pass null to confirm that no managed exception is raised before the Java call.